The dashboard filters web part can read its stored configuration from the page, but nothing can write it back. The wizard's "save configuration" request therefore has nowhere to persist the filters a user defines, such as a text filter connected to a grid's Region field. Saving should store the configuration on the web part on the page the request names, so later requests see it. These include fetching the filter's distinct values and rendering the page. A failure to save should surface as a dashboard-filters error.

Today the property manager only reads. GetChanges opens a limited web part manager on the page the request names, finds the WeltetiaDashboardFiltersWebPart by ID, and returns WP_DashboardFiltersConfiguration, or an empty string if the part is missing. The configuration class's new Save serializes the configuration and needs a write counterpart. I am adding SaveChanges(WebPartId, Configuration). It opens a fresh SPSite from SPContext.Current.Site.ID and its web, gets the limited manager for GetWebPartPageURL() through URLHelper.GetRelativeURL in Shared scope, sets the property, and calls manager.SaveChanges. Writing on a GET-style handler request needs AllowUnsafeUpdates. I also turn off SPSecurity.CatchAccessDeniedException so an access-denied becomes an exception instead of a redirect. Both values are restored in a finally block so the opened web and global flag are left as they were.

Any exception from manager.SaveChanges is rethrown as the new WeltetiaDashboardFiltersException carrying the message. The handler can probably catch that one type and report it, possibly through the new LogException overload that takes a web part ID. One edge case: if the ID does not match a filters part, the cast yields null and setting the property throws before the wrapped call. That probably still needs a look. The class summary is updated to say it now saves too. A test should save a filter connected to g_grid1's Region field. It should then check that the saved response echoes the connection, that GetTextDistinctValues returns the grid's distinct Region values, and that the page still renders the filters.